On the hex-style cell grid, moving diagonally (left-up, left-down, right-up, right-down) from a cell returns the wrong neighbour whenever the move crosses or sits on the other side of the centre column. Only one side of the board behaves correctly. Diagonal neighbour lookup should give the right cell on both sides of the centre, so movement and adjacency work across the whole board.

The neighbour lookup splits currentPos on '|' into rowNum (the column, as used here) and colNum (the index within that column). It then applies a fixed offset per direction. For left-up and right-up it always decrements colNum, and for left-down and right-down it leaves colNum alone. That fixed offset matches how the columns are staggered on only one side of the board. Past the centre column the stagger flips, so the same offsets pick the wrong cell. The column lengths probably grow toward the centre and shrink after it, which is why the index shift depends on direction relative to the centre.

I plan to compute centre as halfLenth + 1 and decide each diagonal's index change from the destination column. Moving away from the centre keeps the index when going down and lowers it when going up. Moving toward the centre keeps it when going up and raises it when going down. The comparisons need care right at the centre. Left-up uses < centre, left-down uses >= centre, right-up uses > centre, and right-down uses <= centre. All of these are checked after rowNum is already updated.

Tests should cover each diagonal from a cell on each side of the centre and from the centre column itself. I also still need to check how callers treat indices that fall off the grid's edges.